The request-method enum member in NetHelper is being renamed from Post to POST, so every caller that sets a request method has to switch to the new name. Until it does, the project will not build and the Yuding sync and signature posting cannot run.

In this class, two places build a NetHelper and set Method to NetHelper.RequestMethod.Post before sending. One is the signed request, which posts Signature to url. The other is the 2dfire collector call, which targets config_website plus "/Api/Yuding/YudingGetData.aspx" with a 300-second timeout. Now that the enum member is named POST, both references fail to compile. The fix is to point both at RequestMethod.POST and leave Url, PostData, Timeout and the SendRequest flow exactly as they are. Nothing else about the requests should change.

I could keep a Post alias in the enum to spare callers. But that leaves two spellings for the same method, and the other files already follow the new name, so renaming the callers is cleaner. Other consumers of NetHelper.RequestMethod elsewhere probably need the same update, so I'll search the solution for "RequestMethod.Post". A clean build is the main check. A test should confirm that both requests still go out as POST with the same body and URL.